Several files in the payroll calculation domain (the Calculos namespace and related calculators) import namespaces they no longer use. The leftover directives make the true dependencies of each file harder to see. They also couple the calculation code to areas like SILTRA, pension plans and labour data for no reason, and they add noise to reviews. The unused imports should be removed with no change in behaviour.

In this file, several using directives import namespaces that nothing in the file references anymore. These are Ralrolio.Core.Domain.Utils, the AltaSocialSILTRA and Base namespaces, Business.Enums.FolioRlc, the DatosLaborales and PlanesPensiones entity namespaces, and Exceptions.Nominas. The file still uses types from Core.Domain, the Infraestructure utils and resource providers, the contract, master, payroll and worker entities, PagasExtra, Variaciones, the base Exceptions namespace and the worker factories. Those imports stay. The likely cause is that code moved out over time while the imports were never pruned. The same clean-up is going through sibling files in the calculation and calculator namespaces. In one of them it also drops unused properties from CalculoNominaBase.

I prefer deleting the directives over suppressing the warning or leaving them as they are. Removing an unused using has no runtime effect, and it makes each file's real dependencies visible. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That would break the build rather than behaviour, so a full compile of the solution is the check I rely on. Partial classes spread across files also need a look, because each file's imports apply only to that file. No new tests are needed beyond a clean build and the existing payroll calculation tests still passing.